The RAM page of the Dashboard carries its own copy of the Windows memory-status structure and its own kernel32 import. SystemMonitor already declares the same things privately. This duplication means two copies have to stay in step. The RAM page should take its memory figures from the one place that already reads them, and its readout and error handling should stay the same.

Right now the Dashboard partial class declares a private MemoryStatus struct and a GlobalMemoryStatusEx P/Invoke. RefreshRamPage sets Length from Marshal.SizeOf, calls the import, and throws Win32Exception when the call fails. SystemMonitor already has an identical struct, the same import and a Memory() helper that does exactly this, but all three are private. I want to drop the dashboard copy and call SystemMonitor.Memory() directly. That helper already raises Win32Exception on failure, so the existing catch filter, which covers Win32Exception, DllNotFoundException and EntryPointNotFoundException, keeps working unchanged. The other way round, keeping a second interop block next to the UI, just invites drift in the struct layout.

For that, SystemMonitor.MemoryStatus has to become internal and Memory() public. I'll add a doc comment saying which figures it returns. Once the dashboard copy is gone, the System.Runtime.InteropServices using in this file has nothing left to serve. A test should confirm that Memory() returns a nonzero TotalPhys and a Load value within a sane range, and that the RAM page still falls back cleanly when the call throws.